Quests in a location start while the location is still being entered, before its level has connected the location's objects to their scene objects. Whatever the quests tell those objects at that point, such as the node of an NPC's dialog, goes unheard. Quests should start only once the objects can receive it.

Today the game's location-entering code loads the quest system, calls Init on it and sends QHEvents.SendM2A_OnLocationEnter as soon as the location is entered. That runs before the scene's level is ready, so quest messages reach objects that are not yet connected to anything in the scene. In the scene-loading code here, a level is found through FindObjectOfType<SceneEditorLoader>. The location's gameplay and HUD wait until level.ready is true, while the world map's map level is set up at once. Quest startup belongs at those same points. I am moving it into a game.StartQuests that does nothing when there is no location or when a quest system already exists, so calling it from more than one place is harmless.

There are three call sites. One is where a location level first reports ready, beside m_levelStarted. Another is when the map level initialises. The last is when the scene has no SceneEditorLoader at all. In that case nothing will ever become ready, but the quests still have to start. I guard that last call with the active scene's name matching game.currentLocationID, so that a scene left over from the previous location does not start quests for the new one. The quest test enters a scene without a level, so its quests now start a little later. It needs more engine loop iterations, and it should still record the location-enter event.